The life cycle definition lookup cannot be refreshed or validated today. Nothing fills its validation data, so every life cycle definition chosen in the migration settings is reported as invalid. Loading the cache a second time only piles duplicate entries onto it. We need a way to reload the definitions from the vault cleanly, and to load the validation set in a way that reports why it failed.

At present this class keeps two dictionaries keyed by content type. The existing load method fills `cacheDictionary` through `FillData` without clearing it, so a second call lists each definition twice. `validationDictionary` is never populated, so `ValidateLifeCycleDefinition` returns false for any input. I want a reload that clears `cacheDictionary` and refills it from `vault.GetLifeCycleDefinitionsForUser()`. I also want a separate validation load that clears `validationDictionary`, fills it the same way, and passes `FillData`'s error message out, so callers can tell the user why validation data is missing.

I am leaving the original append-only load alone rather than changing its behaviour. Callers probably rely on it, and I am adding clear-then-fill methods beside it. The revision naming scheme class has the same shape and already has matching methods, and its field comment already has the same update. The callers, probably the new directory service and batch release code, still need a look to see that they call the validation load before validating. A test should check that reloading twice leaves no duplicates, that validation succeeds after a load, and that a vault failure gives false with a non-empty error.